The public static helper on ShowUI that loads a UI prefab from the UI bundle is misspelled as InstatiateGameObject. It should be spelled correctly so the API reads properly and is easy to find by search. Every caller across the project should use the corrected name, with no change in behaviour.

ShowUI exposes a static InstatiateGameObject(assetName) that just forwards to InstantiateGameObjectDevice with the "ui_bundle" bundle name. Its name lacks the "n" that its own helper InstantiateGameObjectDevice has. That inconsistency makes it easy to mistype or miss when searching. The fix is a plain rename to InstantiateGameObject. Nothing about loading changes.

I considered keeping the old name as an obsolete forwarder, but the callers are all in this project. So I rename outright and update each call site. That covers the two in InGameManager (the "UI_Root" setup that waits for InGameUI, and the "UIRoot_Tuto" tutorial root), plus TopPanelUI, InAppShopUI, which calls it unqualified as a ShowUI subclass, TimeAttackClearSceneState, InGameUISceneState and the ShopTests case. A project-wide search for the old spelling, including prefabs or reflection-style string lookups, still needs a look. Compilation is the real check. The existing shop test, which instantiates "InappItem" through the renamed method, should keep passing unchanged.